The "apply to all" button for the delayed long fade-to-off setting does not turn on when some devices' zone controls hold a different long fade-to-off prefade time. The device-level mismatch is never detected, so the user can't use it to make them all match. It should turn on whenever any zone control differs.

In the method that sets ApplyToAllEnabledDictionary, the switch over applyToAll can only flip a button to true, and it has no case for DelayedLongFadeToOff. That button's state comes only from the earlier preference comparison. Even adding a case here would do nothing today, because AllZoneControlUIsMatchProperty on each device returns true for any property its switch does not handle, and DelayedLongFadeToOff is one of those. So the fix is in two places. The device method needs a case that walks ZoneControlUIModelViewCollection and returns false when an item's LongFadeToOffPrefadeTime differs from value. The view model needs a case that sets the entry to true when any device from GetApplyToAllDevices fails that check against currentDelayedLongFadeToOffValue.

I follow the pattern of the existing cases rather than comparing prefade times directly in the view model, so the per-property logic stays in the device class. An empty collection still reports a match, which fits the other cases. The comments in both places that describe DelayedLongFadeToOff as unhandled have to go.

Tests should pin down three things: one device with a differing prefade time enables the button; all devices matching leaves the earlier value alone; and an empty zone collection counts as matching.